The radar poll and the bound activity can both run a poll cycle or change the selected radar at the same moment. Their work can then interleave and corrupt the shared image history and the radar selection. Only one of these operations should run at a time, so that the rain check and the saved state stay consistent.

LoadRainImages does one full poll cycle. It fetches the image, skips it if unchanged, shifts the history, tests the user's square and then persists. SetRadarName searches the even entries of the radar names, picks the matching URL and then loads the data. The poll thread calls these, and so does the bound activity. Nothing stops the two from overlapping. A history shift or a persist could then run while curPosn or the selected URL is changing halfway through.

The simplest fix is to mark both public methods with MethodImplOptions.Synchronized. That locks on the instance, so a poll and a radar change take turns. SetRadarName probably ends up calling into the loading code on the same thread, and Monitor allows the same thread to take the lock again, so it will not deadlock. The lock is held during the network fetch, so a radar change has to wait for a slow poll to finish. Other members that touch the same fields still need a look. A test should run both methods at once and check that the history stays whole.